Picking relaxed or challenge mode in the ModeSelect window changes the profile's game mode for the running session only. After the game restarts, the choice is gone. The selected mode should be saved with the profile so it lasts across restarts.

Right now SetGameMode only writes the mode into the profile's storage under "gamemode". Nothing saves it, so the value lives only in memory until some other action happens to save the profile. The existing test in MenuTests checks Current.GetGameMode() and MODE_PREFIX right after clicking relaxed and ok, which passes even though nothing is saved. I could add a save call in the ModeSelect ok handler. It is simpler to call UserProfileManager.GetInstance().Save() inside SetGameMode itself, so that every caller saves the mode, not just the menu.

The test should prove the value lasts. It keeps the toggle, message and CreatedDefaultProfile checks. Then it calls Restart() and only after that asserts that the mode is RELAX and that MODE_PREFIX("latest_level") gives "GAMEMODE_2latest_level". I'll rename it so the name says the mode is also saved. I should check that saving on every SetGameMode call is cheap enough, and that nothing calls it while loading a profile, where a save could be unwanted.